The main RSS window does nothing useful. On start both trees stay empty. The toolbar buttons, the context-menu items, the address box, the item list and the browser back, forward and refresh buttons don't respond. Picking a channel doesn't read it, browser tabs can't be closed, and saving in the group or channel dialogs doesn't update the tree. The file also calls helpers that don't exist, so it can't be built. The window should load the channel and favourites trees on start, react to every control, and read and show feeds again.

Right now almost every event procedure in Frmrss is a plain Private Sub with no Handles clause. They have the event-handler shape, but nothing connects them to ToolStripButton1, ListView1, ToolStripComboBox1, TreeView2 and the rest, so the controls are dead. Other procedures are missing outright. There is no form Load and no TreeView1_AfterSelect. There is no getsub to fill the channel tree, and no Timer1_Tick to pick up what the dialogs save. The back, forward and refresh handlers already call GetCurrentWebBrowser, which doesn't exist. The feed-reading code around loadandsaveitem probably relies on reading the feed into a cache and showing a title as well, but that is still worth a look.

I'll wire each handler with Handles rather than AddHandler calls in a constructor. That keeps with the VB idiom and the naming the procedures already follow. Handles also lets one procedure serve a toolbar button and its menu twin. ToolStripButton1_Click also covers 新增分组ToolStripMenuItem. ToolStripButton3_Click covers both 删除 menu items, and ToolStripButton15_Click covers 刷新ToolStripMenuItem. A designer-side wiring would have to be kept in step by hand.

Then I need to write the missing pieces. Frmrss_Load builds a "我的频道" root tagged "0|分组||0" with the teamMenu strip and fills it through getsub. It builds a "我的收藏" root for TreeView2 through the existing gettree2sub. It registers TabPage3 and WebBrowser1 as the first tab, sets flag, and checks the update setting in the registry. The key may be absent, so that lookup has to tolerate Nothing. getsub uses a parameterised query and the same "id|type|url|pclassid" tag layout the rest of the file splits with gets. It gives groups teamMenu and channels channelmenu. For tabs I need Create_a_new_tab, go (which adds the URL to the address box with flag held False so SelectedIndexChanged doesn't re-navigate), GetCurrentWebBrowser and a close-tab handler. The tabpages and webpages lists must stay index-aligned, and thiswebpage must be reset after a removal.

For feeds, loadxmltocache must reject anything without /rss/channel. On any failure it has to delete the cached file, or the previous channel's content would show under the newly picked one. loadtitle fills TabPage3 and WebBrowser1 from the cache and stays quiet if the cache is gone.

The timer needs care. The dialogs (TeamaddFrm, channeladdFrm, channelname) set reflash and close. When reflash is set, Timer1_Tick reloads group pcid. It uses the selected node's parent when editenable says we were editing, and the selected node itself otherwise. If nothing was saved but another form is still open, it waits. Otherwise it clears the flags and stops itself, so a cancelled dialog doesn't leave the timer running.

Tests should run the form through the Ui helper on a fresh database. They should pin that Load shows database groups under "我的频道" with the right menus. Adding a group through a filled-in TeamaddFrm should insert the row and show it in the tree after the timer fires. The delete menu item should ask and remove the record. An address that isn't RSS should produce the "网络不通或者服务器地址有误" message and leave no cache file. Closing a tab should drop it and point back at a remaining browser.